The amplitude correction code has local names that say nothing about their purpose. The list of RF port choices offered for amplitude correction is called "enumMemberCollection2", and the two out flags returned when undo/redo restores the XY table values are called "can" and "can2". Anyone reading the undo path or the port-limiting logic has to work out what these mean. Please give them descriptive names so the code reads clearly, with no change to behaviour.

Today the code builds a list of EnumMemberInfo entries for RfCorrectionPort. Rf and Preampified are always in it, and RfioHd and RfioFd are added when rfioHdAvil and rfioFdAvil are true. That list fills ampCorRfportControl.Values and is also passed to LimitRfPortEnumConverter. It is named enumMemberCollection2, and the "2" suggests there is a sibling collection, though none is relevant here. Further down, RestorePreviousXYValues on _xyTableUndoRedoManager writes two bools into can and can2. The method returns early when both are false, so the names hide the real meaning, which is whether anything in the X or Y data changed.

I'm renaming the list to rfPortMemberCollection because it holds the RF port members. I'm renaming the flags to xChanged and yChanged. That pairing matches the freqList/amptdList arguments and the comment about sorting _ampCorXArray and _ampCorYArray. I should still check the out parameter names in RestorePreviousXYValues to confirm the first flag really covers X and the second covers Y. If it doesn't, I'd pick names that follow the method's own. I'm keeping the separate declarations and out arguments rather than switching to inline out var declarations, so this stays a pure rename. The early-return condition stays a plain conjunction of the two negated flags, so it returns only when neither side changed.

Every use has to move together: the Add calls, the foreach that fills Values, the converter constructor, and the condition. A leftover reference would fail to compile, so the build catches any I miss. Since behaviour is unchanged, no new test is strictly needed. Existing tests still need to confirm three things: the port list contains only available RFIO ports, undo with no change returns before re-sorting, and undo with a change still updates the table.